The Record tab on a player's detail page, opened from the player info screen, shows only what is already sitting in the records cache. That cache usually holds just the current season's records, because the squad statistics view keeps only those there. The page is supposed to show the player's record across every season. Opening the Record tab should always show the full all-season history, fetched fresh, instead of whatever the squad view left behind.

Right now, the Record button handler switches the bottom menu to Record, shows `comDetailInfoRecord`, and calls `SetDataRecord` with the player's serial right away. `SetDataRecord` probably reads `appDataRecord.m_dicPlayerRecord`. The squad statistics view fills that dictionary with current-season entries only, so after visiting it the detail page shows a single season. A server round trip is needed. I'll get the login data from appDataMgr and the record table from the DataHouse, and bail out if either one is null. Then I remove the player's entry from `m_dicPlayerRecord` so no stale current-season data survives. I show a loading page with a 5.0 second timeout and send `CPT_STATISTICS_UB_RQ_PLAYER_RECORD` to the lobby server. The request is keyed on the user serial, carries an XML list holding this one player, and has `m_byIsCurrentSeason` set to 0.

The page now gets filled from the reply and not from the click. The reply handler, which lives elsewhere, must still be checked or changed: on a reply with all seasons requested, it has to store the records in the cache, clear the loading page, and call `SetDataRecord` on the open detail page. The squad view's own request with the current-season flag should keep its present behaviour. A test should open the squad statistics first, then the Record tab, and check that all seasons appear. It should also check that the loading page clears on a reply and that no stale data flashes before the reply arrives.